When an item carries its body only as RTF, the writer puts the raw RTF markup into the Exchange item. This affects mails, contacts, distribution lists, appointments and tasks. Users then see control words and font tables instead of their text, and for distribution lists and tasks the markup is even labelled as HTML. The readable text of the RTF body should arrive as a plain-text body on every one of these item types. That way a mail whose only body is RTF, such as "Minutes of the meeting.", shows exactly that text and is marked as text.

Every item type has a branch for a body that exists only as RTF. In the mail path, when RTFBody is non-empty and no body is set yet, the code loads the RTF into a RichTextBox. It then reads back myrich.Rtf and assigns that as the body, so the control round-trips the markup and changes nothing useful. The contact and appointment branches assign RTFBody straight to Body. The distribution-list and task branches do the same and also set BodyType to HTML. In each case the Exchange item ends up holding RTF source as its body, and the user sees `{\rtf1\ansi...` rather than the content.

The cause is that the RTF string is never turned into readable text. The EWS body types available here are HTML and Text. Raw RTF is neither, and calling it HTML is simply wrong.

The mail branch already creates a RichTextBox, which points to the fix: read myrich.Text instead of myrich.Rtf and set the body's BodyType to Text. I could instead try to produce HTML so that formatting survives. But nothing in this code converts RTF to HTML, and a hand-rolled converter would be far more than this fix needs. Plain text loses bold and fonts but keeps what the user wrote, and it is honest about its type. I apply the same pattern to contacts, distribution lists, appointments and tasks: create a RichTextBox, set its Rtf, assign Text as the body, set BodyType.Text, and dispose the control. For distribution lists and tasks this also replaces the incorrect HTML label.

On edge cases, the mail branch should check myrich.Text rather than myrich.Rtf for emptiness. An RTF document with no visible text then leaves the body unset instead of writing an empty body. The other branches keep the guards they already have on RTFBody. RichTextBox is a WinForms control, so these paths probably need to run on a thread where creating one is allowed. The mail path already does this, so that is not new. How malformed RTF behaves when assigned to the Rtf property still needs a look, since the setter may reject it. The text RichTextBox returns may carry a trailing line break from a closing \par, which matters for exact comparisons.

Each branch disposes its control right after use, matching the existing mail code. Other writers or readers of RTFBody elsewhere in the project may have the same issue and should be checked. The comments at each site should say that the plain text becomes a text body, so nobody later "fixes" it back to the Rtf property.

A test should write a mail whose only body is an RTF string, for example a document with a font table whose text is "Minutes of the meeting.". It should then fetch the item from the destination Inbox and assert that the body text, trimmed, equals that sentence and that the BodyType is Text. Trimming accounts for the line break the paragraph mark may add. This fits next to the existing cases for EML and HTML-byte bodies in the same write call. Similar checks for a contact, appointment or task with an RTF-only body would cover the other branches.